In the routine that copies a Tekla assembly into a Struwalker assembly, two locals have names that say nothing about what they hold. One is `temp`, which receives the main part's position from a report property. The other is `p`, which receives the assembly's phase. Anyone reading the attribute mapping has to trace each one back to where it is filled. I want these locals renamed so the code reads plainly, and I want the conversion to behave exactly as it does now. The same attributes must get the same values.

Right now the conversion declares `string temp = null` and passes it by ref to `GetReportProperty` with `TeklaAttributes.PartPositionReportKey`. That call runs only when `GetMainPart()` casts to a `Part`. On success the value goes through `RemoveOutOfDateMarkSuffix` and is stored under `MainPartNumberAttributeKey`. Further down, a `Phase` named `p` is passed as an out argument to `GetPhase`, and its `PhaseNumber` and `PhaseName` are written through the attribute definition indexer. The code works. The names are the only problem, and `temp` is the worse of the two because it reads like a scratch value instead of the main part position.

I'm going to rename them to `mainPartPosition` and `phase`. I'll keep everything else exactly as it is: the `as` cast with its null check, the short-circuit `&&` guarding `GetReportProperty`, and the `new Phase()` initialiser. The comment already says the out argument replaces that initialiser, and removing it is a separate question. Keeping it out of this change means the change is a pure rename. I'm also not moving the phase block. Its comment says it has to stay after the user-property block, because the model phase name overwrites the one taken from USER_PHASE. Calling the variable `phase` does clash in spirit with type names like `Tekla.Structures.Model.Phase`. But that type is always fully qualified here, so there's no shadowing issue.

Both variables are locals, so nothing outside this method can refer to them, and no other file needs to change. I still want to check the rest of the method for any other use of `temp` or `p` before renaming. Existing tests of the conversion should pass unchanged. A test that's worth having anyway would pin three cases. First, the main part number is stored with the out-of-date suffix stripped. Second, no main part number is written when the main object is not a `Part`. Third, phase number and name come from `GetPhase` when it succeeds, overriding USER_PHASE.